The game protocol handlers such as the dead-info, add-HP, move, fire, shoot, aim, melee, item and emoji messages are full of clutter. Each has an empty constructor, a temporary variable that only gets returned, stray semicolons after closing braces, and local aliases of the same id (Uid, tId, kId, uid). Reading and reviewing these handlers is harder than it needs to be. I want them tidied so each one reads directly, with exactly the same wire format and gameplay behaviour as today.

The dead-info handler's GetRequest fills a proGameDeadInfo, stores the result of GetByteArray in a local and returns it. SetRespone decodes the response and reads res.Uid into a local that is never used. It copies targetId into tId just to look it up in GameLogic.Instance.allPlayer, and copies res.killerId into kId once the Killed check has passed. There is also an explicit empty constructor and a stray semicolon after the else block. None of this does anything. It is noise inherited across every wsProtocl* class.

I plan a purely mechanical cleanup rather than a refactor into a shared helper. A base-class helper is tempting because each GetRequest ends the same way. But the protocols differ in their payload types and in the arguments they read, so that would change structure for little gain. I'll delete the empty constructors, since the implicit parameterless one is equivalent. I'll return GetByteArray directly, drop the unused Uid, and use targetId and res.killerId in place of their aliases. The trailing "};" becomes "}". The lookup order and early returns have to stay exactly as they are. That covers the missing-target debug log, the Death-state guard that skips OnDeath, and the killer announcement that is gated on allPlayer.ContainsKey(res.killerId).

The same treatment applies to the sibling handlers: AddHp with its tId, ChangeItem and SelectEmoji with their double Uid/uid aliasing, and Move, IsFire, IsShoot, IsAiming, IsMelee, IsMeleeOnce and IsShootOnce, which only have the constructor and return-temp pattern. Any existing tests should pass unchanged. A useful check is that GetRequest bytes are identical for fixed args. SetRespone should still ignore unknown target or killer ids and avoid a second OnDeath on repeat notices.